When I edit a program action of an existing alarm rule and change its command line, the change does not stick. After saving, the rule still runs the old line. Changing the line of an action that is already saved should replace it with the new one. The rule should keep exactly one action, so a fixed command line actually takes effect.

In the action save code, the built line `aline` is written to `ra.ActionLine` only when `ra.ActionLine` is still empty and `gesaved` is false. The guard is meant to protect a line that was set just above, for parameters or a recording. But any action saved earlier already has a non-empty line, so a later edit never gets through and the old line survives. Emptiness is the wrong signal. I'd rather decide by the selected action type: skip the overwrite only when `cbActionWhat.SelectedIndex` is 3, which is probably the case whose line is set above. Every other type takes the new line, and the `gesaved == false` part stays as it is. I still need to check that the parameters path really goes through index 3 and is not overwritten by the new guard.

For the test, I'll extend the existing FMS rule scenario. It selects the rule, calls `EditRule`, picks action type 1 and enters alarm.sh, then adds it with nothing selected in `lvActions`. Next it selects that action through `lvActions_Click`, changes the text to einsatz.sh and adds again. In the database, the rule's `Actions` must hold a single entry with line einsatz.sh. Using Single also pins down that the edit replaced the action rather than adding a second one.